The log writer casts an IDomainElementFieldType to IElementType just to read its Name, both when logging a collection value delete and when turning a field-type value into SQL. These casts add noise and hide how the types relate. They should go, with the logged output left as it is.

In WriteCollectionValueDelete, and in the branch that formats a value known to be an IDomainElementFieldType, the code casts to IElementType before reading Name. The same pattern shows up in the data-access and Sqlite layers. There, AlternativeType.Id, ParentEnumeratedTypeMember.Id and fieldType.Id are reached through casts to IElementType. Broker calls are also cast to interfaces they probably already satisfy. Since those accesses still compile without the casts, IDomainElementFieldType probably exposes Name itself, likely by inheriting it from IElementType. So the casts do nothing at runtime.

I'll drop the casts so that Name is read straight from the field type. This means no new accessor or helper is needed. The resolved property should be the same one as before, so the names written to the edit log and the SQL string should not change. In the IDomainElementFieldType branch, I still need one cast from object. A test that logs a collection delete and a field-type value should still record the field type's name.